Cloning a JalvovexToprankawardinfo4Proto drops two of its fields: the clone comes back with the delete flag and last-updated timestamp unset. Callers that clone top-rank award records lose that state. The clone should carry every field of the proto across, matching the source exactly.

CloneJalvovexToprankawardinfo4Proto builds a new dest and copies fields one by one. Right now it copies four fields, ending with id, ranktop and rewardid, and its doc comment says "four fields". The proto also has del_flag and lastupdated_time_long, which are never copied, so the clone keeps whatever defaults the constructor gives them. A deleted record can look live after cloning, and its timestamp is lost.

The fix is to assign del_flag and lastupdated_time_long from src, like the existing fields, and change the comment to say six fields. I keep the explicit field-by-field style, which the comment asks for, rather than moving to a reflection or serialization round-trip. Other Clone helpers in this file probably need the same check against their protos. A test should set all six fields on a source, clone it, and assert each field is equal.